The sync coordinator is split across several partial files, and each part refers to the same shared services (database context, log-plan resolver, HTTP client factory, ADIF ingest) under a different name, some of them unclear like `bkk` or `bkm`. All parts should use one consistent set of names so the class reads as one unit, with no change in sync behaviour.

In this part, the LoTW false-upload pruning queries and deletes through `_db`, and the Club Log pull loads the organization through `_db.Organizations` and resolves its plan through `_logPlans`. Other parts reach what are probably the same dependencies as `_targets`, `_httpClients` and `_ingest`, or as `bkk`, `bki` and `bkm`. One resolver under three names is the real problem, because a reader cannot tell whether they are different services. I will pick a single name for each dependency: `db`, `logSync`, `http` and `ingest`. Then I will update every partial file, including the shared-helpers part, so the declarations and all uses agree. Any part left on an old name will fail to compile, and the build will catch it.

In the HRDLOG and HAMQTH code, the local `var http` would shadow the new `http` member. There I have to qualify it as `this.http.CreateClient()` rather than rename the local. The queries and the Club Log result shapes stay as they are. The existing sync tests should still pass unchanged, which pins that the pruning count and the pull results are the same as before.